When reading the TSAPI login settings fails, for example because no login row exists, the error is only written to the exception log. Execution then continues with the server and login fields never set. The failure should reach the caller, so polling does not go on with an empty or incomplete configuration.

Right now the method builds a DataStore from Utils.DBConnString, calls GetTsapiLogins, and reads only the first entry. It then pulls values such as TsapiServer from that XML. If the list is empty, indexing lLoginInfo[0] throws. The catch block writes a LocalLogInfo to exception-tracking.log and swallows the exception, so the caller never learns that the login data is missing. The fields stay at their defaults, and the failure shows up later in a confusing place. The comment above the index says exactly this.

I'll keep the logging and rethrow with a bare `throw;` so the original stack trace is kept. That is better than adding an empty-list guard that returns quietly. It also beats wrapping the error in a new exception, which would change the exception type the caller sees. The comment has to say the exception is now passed on. Callers of this method still need a look, because an exception now reaches them where it never did before. A test should pin down that an empty login list both writes the log entry and throws to the caller.